The test files each carry their own copies of small helpers: walking a widget tree, checking whether a widget and all its parents are sensitive, and temporarily setting an environment variable around a call. These copies drift apart and add clutter. Each helper should exist once and be shared by all the tests.

The entitlements test defines a private Sensitive helper. It treats a null widget as sensitive and otherwise requires the widget and every parent to be Sensitive. It already walks the tree through Program.Widgets, so the traversal helper lives on Program. Other test classes keep their own All walkers. One recurses through AllChildren and another through Children. Several classes repeat a get, set, try, finally block to restore an environment variable. TemplateWizardTests even resets HOST_AUTO_ANSWER to null rather than its earlier value. The copies differ in small ways like that, which is the risk.

I'll put Sensitive on Program next to Widgets and call Program.Sensitive here, keeping the same null-terminated parent walk. The environment juggling moves into a Host.With helper that restores the old value. Program.Widgets needs a look to confirm it covers what the AllChildren walk reached, so Find in the Info.plist tests still finds the same widgets. ProjectModelTests called MacOSXSdks.CheckInfoCaches after setting and after restoring XAMMAC_SDK_DIR. Host.With should probably do that too, or the SDK conditions will read stale caches. The existing assertions act as the tests, and they should behave exactly as before.